If the language cookie holds a value that is not a real culture name, every request crashes while the thread culture is being set. Unknown values should be handled like a missing cookie, so the site falls back to English (en-us) and rewrites the cookie instead of failing.

At the moment, GetLanguageCookie returns the cookie's value whenever the cookie exists and the value is non-null. That value goes into m_currentLanguage and then straight into CultureInfo.CreateSpecificCulture for both CurrentCulture and CurrentUICulture. A stale, hand-edited or garbled cookie therefore makes CreateSpecificCulture throw. Because the cookie persists, the same user hits the failure on every request until the cookie is cleared.

I want to check the value where it is read, not wrap the CreateSpecificCulture calls in a try/catch. That way a bad value goes down the existing no-cookie path, which also rewrites the cookie with "en-us" and lets later requests recover. For the check I search CultureInfo.GetCultures(CultureTypes.AllCultures) for a name that matches the value case-insensitively, so "EN-US" still passes. The comments at the call site and in the fallback branch need updating to match. Tests should cover three things: an unknown value returns "en-us" and resets the cookie, a valid value in mixed case is returned, and a missing cookie behaves as it does now. I should also check that the empty string, the name of the invariant culture, still gives a usable culture, since the new check will accept it.